The music fade-out code keeps its working volume in a local called `fancyVolume`. The name says nothing about what the value is. It reads as if the value were a special curve when it is just the lowered volume. The name should say plainly what the value holds, and the fade should behave exactly as it does now.

Within the try block, the fade step reads `MediaPlayer.Volume` into `mVolume` and subtracts `msec`. It clamps the result at zero and writes it back to `MediaPlayer.Volume`. When the result reaches zero from a positive `mVolume`, and the player is playing or paused, it goes on to handle the end of the track. Finally it stores the result in `mVolume`. The local holding that result is called `fancyVolume`, and nothing about it is fancy. It is the next volume value. I am renaming it to `newVolume`, which fits the same kind of cleanup going on nearby, such as the `curveX` to `curve` and `mDataStream` to `stream` renames.

This is a pure rename of a local variable. The clamp at zero, the `== 0 && mVolume > 0` check and the state conditions stay exactly as they are. The variable is local, so no other code depends on the name. A test only needs to confirm unchanged behavior: a fade reaches zero, never goes negative, and triggers the end-of-track branch only once.